The import wizard's export steps no longer build, because they refer to results-export target type names that the current data model no longer defines. Each step should use the current enum names, so that every export target still leads to the right step.

In this file, the step that follows the summary switches on exportContext.Configuration.TargetType. It sends DataExchangeMatrix to the ExportPluginViewModel step and Custom to the XSLT path. That path opens ExtensionSelectionStep unless a preconfigured XSLT is selected. Those member names are stale. The sibling steps are being moved to the current ResultsExportTargetType names (PlugIn, XSLT, XlsWorkbook, XlsxWorkbook, PDF, DOC, DOCX), so this switch should match: PlugIn goes to the plugin step and XSLT to the transform branch. Only the case labels change, and the branching inside them stays as it is. Keeping a local alias layer instead would just add a second vocabulary. The NormeRex.Desktop.DialogsManager using also goes, since one of the surrounding steps drops it too.

Edge cases: target types not covered by the switch should behave as before. The mapping needs care, because a swapped label would quietly send plugin exports into the XSLT flow. A test should pin that PlugIn reaches ExportPluginViewModel, and that XSLT reaches ExtensionSelectionStep when no preconfigured XSLT is selected.